The project does not compile because CGame and the code around it use enum member names that the enums do not define. The stance check, the skate-shop camera check, the game-state check and the speed-tier comparisons all need to use the names that actually exist. Some code also tests for a boot game state and a freeplay mode that this game never enters. Those tests need to build and should always be false.

In CGame's stance visualisation, the code compares the skater's stance with CSkater.eStance.STANCE_REGULAR and the camera with CCameraManager.eCameraState.CAM_SKATESHOPMENU. Neither name resolves. The stance member is REGULAR, and the camera that should turn the mirrored model 180 degrees is CAM_MAINMENU, next to CAM_SHOPOUTFITS. I will point both checks at those members and change the comment from "shop menu" to "main menu". The same kind of mismatch shows up elsewhere. CCameraManager tests GAMESTATE_GAME where it should test GAME_PLAY. It compares the integer SpeedIndex with enum tiers without a cast. CFxManager uses MENU where it should use SKATER_MENU. I will fix each of these at the call site and leave the enums alone.

Some code probably also compares against a boot game state and a freeplay mode. Removing those comparisons would mean editing logic I am not changing here. Instead I will add GAME_BOOT to eGameState and MODE_FREEPLAY to the mode enum, each as the last member, so the existing values keep their ordinals. Nothing in this game assigns either one, so any test against them stays false, and I will say that in a comment on each member. The rest of the project still needs a check for other unresolved names. A test should pin down that a non-regular stance produces a Z-mirrored model, rotated 180 degrees only under CAM_MAINMENU or CAM_SHOPOUTFITS.